Several methods in the generic grid builder use placeholder local names such as `val`, `obj` and `list`. These names say nothing about what the variable holds, so a reader has to trace each cast back to its source. This matters most in the row-appearance, repository-item and add/remove handlers, where the same `val` name means different things in different places. The goal is to give these locals names that describe their role, and to do the same for matching grid code elsewhere in the billing area. Behaviour must not change at all. The work should cover only readability.

In `GridBuilder4<TItem>` the local names give no help. The single-row add path casts `rowItem` to `TItem` into `val` and then checks `Active` on it. `RemoveItems` copies the selected items into `list`, builds the deferred `inactiveItems` query over it, and adds the survivors to `feedbackSource`. The row-enumeration iterator casts each row to `TRow` as `val`, runs `newRowFieldValueSelector` on it into `obj`, and yields that. The custom repository-item handler and the row-style handler each cast `GetRow(RowHandle)` to `TItem` as `val` as well. The same generic name stands for different concepts depending on the method.

The fix is to rename locals by role. The add path is deciding whether to accept an item, so I'll call it `candidateItem`. In `RemoveItems` the list holds exactly what the user selected, so `selectedItemList` fits. In the iterator the row becomes `rowData` and the selector's output becomes `fieldValue`. In both row-event handlers the fetched object is the record behind a grid row, so `rowRecord` fits. I want both handlers to use the same name so they read alike. I'll keep the existing lambda parameter names (`i`, `candidate`) as they are, because they are short and already local to their lambdas.

I considered going further. I could fix the misleading `RemoveItems` name (its comment says it adds), or make `inactiveItems` concrete so `Any` and `Except` stop evaluating it twice. Both would change the public surface or the behaviour, and the request is readability only. The existing comments already document those quirks, so I'll leave them alone. A pure rename keeps the change easy to review.

The edge cases are all about not disturbing semantics. The null checks on the fetched row must keep guarding the same variable. The `rowColorFunc?.Invoke(...) ?? Color.Red` fallback must receive the renamed record. The `!_allowInactive && !candidateItem.Active` condition must keep its exact form. In the iterator, the yield must still return the selector's result once per row from 0 up to `RowCount`. I also need to check that no new name shadows an outer local or a captured variable in those lambdas. `rowRecord` appears in two separate handler lambdas, which is fine because their scopes don't overlap.

Other code needs the same treatment for consistency. The billing grid class has matching repository-item and row-coloring handlers that use `obj`, and I'll rename those to `rowRecord` too. Its async loader's `list` becomes `loadedItems`. The lock-free event accessors use `eventHandler2`/`value2`, which read better as `latestHandler`/`updatedHandler`. The requisition form's `flag`, `flag2`, `str`, `source` and `func` become `isClean`, `focused`, `alertPrefix`, `inactiveTestLabels` and `combineLabels`. Other files with similar names probably deserve a look in the same pass.

Since nothing should change in behaviour, the existing tests should pass unchanged. If I add coverage, it should check the things most at risk from a slip. Adding an inactive item with `_allowInactive` false must show the message and not add the item. `RemoveItems` must skip inactive items and items already in `feedbackSource`. The row-style handler must tint matching rows with alpha 150 and fall back to red. The row-value iterator must yield one selector result per row, in row order.